Callers want to write value.CheckForNull(name) and have it behave like the other not-null argument guards, but that spelling is missing. CheckCast also only does a hard cast. Callers need a form of CheckCast that returns default instead of throwing when they opt in.

Today the guard helpers are a family of thin aliases: ArgNotNull, CannotBeNull, CheckForNotNull, EnsureArgIsNotNull, MustNotBeNull and BeNotNull. Each one forwards to ArgumentNotNull. CheckCast<T>(object) is a bare (T)value, so any mismatch throws. The nearby Cast overload is documented to return default for a non-T value when allowNull is set and to throw InvalidCastException otherwise. I add CheckForNull as one more alias forwarding to ArgumentNotNull, with the same throw-on-null meaning as its siblings. The name reads like "check whether it is null", which is unclear, so I keep it consistent with the other guards rather than giving it different behaviour.

For CheckCast I add a second overload with a bool allowNull and forward it to Cast<T>(value, allowNull). I still need to confirm that overload exists with that shape, because the one visible here uses an out parameter. Reusing Cast keeps a single definition of the lenient rules rather than a second copy. A test should check three things: CheckForNull throws on null and returns the value otherwise, CheckCast with allowNull returns default for a mismatched value, and without allowNull it throws InvalidCastException.